The snapshot "save as" path, used when the snapshot form is enabled, still reads like pasted designer code. The dialog local carries the default numbered name `saveFileDialog1`, although only one dialog exists in that method. The loop that repeats the snap casts `fm.dfm.snapCount` to int, which adds noise if the value is already an integer. I want this block tidied so it is easier to read and review: a plain, descriptive name for the dialog and no cast that does nothing. The dialog's filters, default extension, folder, title, file name and loop count must all behave exactly as they do now.

The method builds a SaveFileDialog in a local called `saveFileDialog1`. It picks a filter string by `fm.dfm.systemAgent`: mir for DalroTra, UIR for UIR, and sat otherwise. It sets AddExtension, a ".jpg" default extension, the initial directory from `fm.dfm.snapFolder`, a FilterIndex taken from `snapSaveType`, a title, and a timestamp file name. It then shows the dialog. It returns if the user cancels or if `fileExsit` rejects the name, and otherwise stores the chosen file name and folder. After calling `LanlaBex.Snap`, it loops from 1 up to `(int)fm.dfm.snapCount`.

Nothing here is broken in behaviour. The trailing "1" is the leftover designer default, and it suggests there might be a second dialog when there is only one. I will rename the local to `saveFileDialog` and update every use inside this block. That covers the Filter assignments in all three switch branches, the property setup, FilterIndex, Title, FileName, the ShowDialog call, the `fileExsit` check and the final `fileName` assignment. A wider rename across the class is not needed. The variable is local to this branch, so no other member or file refers to it. I will still search the method to make sure I catch every occurrence, because any one I miss fails to compile.

The cast on `snapCount` in the loop condition is the other item. If `snapCount` is already an int, the cast is redundant and removing it changes nothing. If it were a wider or non-integral numeric type, `i <= snapCount` would still compile through implicit widening. However, a fractional count would then be compared differently than after truncation. So before I drop the cast I need to check how `snapCount` is declared on `fm.dfm`. I expect it to be an integer count, which makes this a pure cleanup. If it turns out to be a decimal, I should keep the cast rather than quietly change how many snaps are taken.

I am deliberately leaving the rest alone. That includes the switch that maps extensions to FilterIndex, the Chinese comments, the `fileExsit` name, and the local declarations at the top of the block. Reshaping those would blow up a rename into a behavioural review. The filter strings and the 1-based index mapping must stay exactly as they are, because the comment about FilterIndex depends on the filter order.

There is little logic here to unit test, since the method opens a modal dialog. The meaningful check is that the project still compiles and that one manual pass behaves as before. For each agent type, the dialog should show the same filters and preselect the filter that matches the saved type. It should propose a timestamp name, remember the folder and extension afterwards, and take the configured number of snapshots. The count case should include a value of 1, where the loop body runs once, and a value above 1.